The PvP tutorial state class in Share is an empty class, so the tutorial code and the home screen have no place to set or read where the player stands in the PvP tutorial. It needs to carry those progress flags and the saved tutorial steps, and to be serializable so the state can be kept.

Today PvpTutorialData is an empty class with no fields. Whatever the PvP tutorial flow and the home screen set or read on it has nowhere to live. The sibling classes being filled in now, PvpFilter, PvpPlayer, PvpRankingData and NewGameTutorialData, are all marked [Serializable], so this one should be too. That way the tutorial state can be saved along with the rest.

I'm making every flag a plain public bool named exactly as its callers use it: IsPractice, isStart, isStarted, isAllClear, isClear, isOpen, isLocked, endTutorialFirstBattle, first_enemy_is_npc, _townTutorialMode, IsClear, IsClearFirst, isTutorialEnd, and the saved steps qeb, qec and qed. NewGameTutorialData folds its many "finished" names into one backing field. I'm not doing that here, because it's unclear whether isClear, IsClear, isAllClear and isTutorialEnd mean the same thing. Merging them could tie together states the callers keep apart, so for now they stay separate fields. Whether any of them should share storage still needs a look at the call sites. A test should confirm that each flag defaults to false and round-trips through serialization on its own.